The Facebook login test has a step meant to show that a named player can't take Alice's login. That step still runs on the device where Alice is logged in, so it may not test what its comment claims. Each device switch in this test should also read clearly and the same way.

In this test, the step commented "A named player can't take Alice's login; a new device moves to her" calls Named("Gorm") straight after the friend-text check. That means it reuses the current data folder and session. To claim that a different player is refused Alice's Facebook account, Gorm has to be on a fresh device, as the later step already does. Later in the same test, the device reset is written inline as player.Boot.Scene(StartTests.NewDataFolder()) followed by EngineHost.Frames(2).

I'll pull that pair into a private static NewDevice helper next to the existing setup helper. I'll call it before Named("Gorm") and also in place of the inline copy, so both switches work and read the same. The assertions don't change. The first scenario should still show the facebookOtherAccountTitle dialog. The second should still leave Models.user.name null after tapping facebookButton. I should check that Named still behaves correctly on a freshly booted scene.